The image-to-PDF page code computes its fit-to-page scaling with variables named num1, num2 and num3, which makes the centering and scaling logic hard to follow and easy to break. The names should say what each value means, and the output must stay exactly the same.

Right now the method takes the page height over the image's PointHeight, the page width over its PointWidth, and keeps the smaller of the two so the image fits inside the page. It then multiplies the image's point dimensions by that factor and centers the result with DrawImage. The logic is correct, but names like num1, num2 and num3 hide which ratio is which. I'll rename them to heightScale, widthScale and fitScale and keep the same ternary, which picks heightScale when widthScale is larger and widthScale otherwise.

The old comparison cast both floats to double first. Widening a float to double never changes its value, so comparing the floats directly gives the same result, and I can drop those casts. Ties still resolve to widthScale. The casts of page.Height and page.Width stay untouched. Nothing else needs to change, but other edited files probably need a look for the same pattern. A test should pin down the drawn rectangle for a landscape and a portrait image, checking that the image is centered and that its aspect ratio is preserved.